Destoroyah's largest form is called Final in this code, while the rest of the kaiju code now refers to it as the Perfect form. This file needs to use that same name, and every tuning it drives must stay as it is: size, room, pain cries, knockdown, move tempo, beam loop volume and the emergency escape. Roars also need tidying. An ordinary roar from the big forms should play the standard roar cue, not a "weak" one. A distinct power roar should play only when asked for, so that calls read naturally.

This class branches on the form enum in many places. It checks DeForm.Final for the emergency escape when a hit would take health to 10% of max or below, and for the knockdown duration (1.4 against 0.9). It also uses it for IGiant.Room (1.1 against 0.9), for GirthM (2.6) and Girth01 (1), for which pain cry plays and at what gain, for the beam loop volume (0.85 against 0.6), and for the physical move tempo (1.2). The code beside it already uses DeForm.Perfect. The aerial collision routine, for example, checks form == DeForm.Perfect. So the name this file uses for the top form no longer matches the one used around it. Probably the enum member itself has been renamed, and this file would not build until it follows.

I am going to rename every DeForm.Final to DeForm.Perfect and leave the numbers and conditions exactly as they are. The rename should change names and nothing else. The Flying, Aggregate and Crawl branches stay as they are, and so does the order of the nested ternaries in GirthM and Cry. I will also update the comment above Pain so it talks about Perfect/Flying. Another way would be to keep Final as an alias for the same value. I am not doing that, because two names for one form is how a file drifts out of sync in the first place.

Roar is the one real change in meaning. Today power chooses between KaijuCue.DesRoar and KaijuCue.DesRoarWeak, so the "normal" roar is really the power one, and the everyday roar is called weak. I want the everyday roar to be DesRoar and the special one to be DesPowerRoar. I will also make power default to false, so most callers can leave it out. The small forms, Aggregate and Crawl, still use DesSmallRoar with gains 0.75 and 0.55 no matter what power is. Big-form roars keep pitch 0.5. I still need to check the cue enum and its asset mapping. If the clip that used to be DesRoar does not now sit under DesPowerRoar, callers passing true will hear a different sound.

There is an edge case in how the two shapes of caller behave. A caller that passes true explicitly now gets DesPowerRoar, and one that passes false gets DesRoar. Whether either of these differs in sound from before depends on how the cues are set up, so I will look through the callers in the other partial files before deciding that nothing has shifted. A call that uses the default gets the plain roar. Nothing else in Roar touches form-specific numbers, so the rename does not interact with it.

Anything else in the project that still names DeForm.Final or KaijuCue.DesRoarWeak has to move too. That includes the other partial files of this class, any serialized form values, and config text that spells out form names. The width code in another file checks (int)form == 0 rather than a name, so it is untouched by the rename. Still, I should confirm that Perfect kept the value 0, or the 0.85 width would land on the wrong form.

Tests should pin the numbers that belong to the Perfect form. These are GirthM of 2.6 times S, Girth01 of 1, Room of GirthM times 1.1, a knockdown factor of 1.4, physical tempo of 1.2 (times 0.88 while Exploiting), and a beam loop volume factor of 0.85. The emergency check should be tried only for Perfect when hp minus amount is at or below 10% of maxHp. Other forms should keep their old values. For Roar, a test should show that big forms play DesRoar with no flag and DesPowerRoar with power set to true, and that Aggregate and Crawl always play DesSmallRoar.